Variable naming in the nail tool scripts is inconsistent and vague. In CloneDecoration the instantiated copy is just called "obj", and in ToolNailType the material parameter carries an odd leading underscore. Rename them so the code reads clearly and follows the same conventions, with no change in behaviour.

CloneDecoration in ToolNailDesign instantiates the target at its world position with identity rotation. It assigns maskMaterial to the copy's SpriteRenderer, parents the copy under the given transform, copies the target's name and localPosition, and resets localScale to one and localRotation to identity. The local holding the copy is named "obj", which says nothing about what it is. Renaming it to "clone" matches the method name and the doc comment, which already talks about renaming and dropping the "(Clone)" suffix. This is purely cosmetic: every statement stays in the same order with the same arguments.

The same cleanup goes alongside it in ToolNailType.UpdateNailType. There the parameter "_maskMaterial" becomes "maskMaterial", matching the parameter name CloneDecoration already uses. The method is private to the class, so nothing outside it should need to change. A check only needs to confirm that the project compiles and that cloned decorations and nail materials look the same as before.